The public method for finding a profile's PST paths is named FindProfilePTSPaths, and its local variable is ptsBytes, both transposing "PST". The misspelling makes the API hard to find and confusing to read. The method and its callers should use the correct "PST" spelling.

Today FindProfilePTSPaths hands off to FindProfileKeyValues with the value name "001f6700". Inside the scan, each value is read into ptsBytes, cast to byte[], converted with ArrayToString and added to paths. The logic is fine. The problem is only the name: "PTS" transposes "PST", which is the term the surrounding code and comments use everywhere else, such as pstPath, foundPSTPaths and srcProfilePstPaths. I rename the method to FindProfilePSTPaths and the local to pstBytes. I keep the behaviour exactly as it is, including the existing comment that a non-binary value makes the cast throw.

Because the method is public, every caller has to change with it. That includes the RedemptionCommon call that fills foundPSTPaths and the OutlookAgentLib call that fills srcProfilePstPaths. Other projects that link this library probably need a search too. I could keep a forwarding alias under the old name, but the misspelled name has no value and would keep the confusion alive, so I prefer a clean rename and let the compiler flag any caller I miss. Since behaviour does not change, a test only needs to confirm that everything builds and that FindProfilePSTPaths returns the same paths as before for a profile with one or more PSTs.